Several places that spawn prefabs still wrap Instantiate in explicit (GameObject) casts. These casts are redundant because Unity's generic Instantiate already returns the prefab's own type, and they add noise. The wanted result is the same behaviour with the extra casts removed.

In CharacterMarker's setup, the marker, the overlay and the optional particle effect are each created with Instantiate on a GameObject prefab, and the result is cast back to GameObject. The prefab fields appear to be typed as GameObject, so overload resolution probably picks the generic Instantiate<T>. That overload already returns a GameObject, which makes the casts redundant. The same applies to the overload that takes a parent and a worldPositionStays flag, which is used for particlePrefab. I drop only the outer casts. The parenting, the AddHealthDisplay calls, the highlight lookup and particleEffect.SetActive(false) stay exactly as they are.

The other thing that changes is AnimatedCharacter's footstep dust. There I remove the outer cast but keep the inner (GameObject) cast on Resources.Load. That inner cast is what selects the generic overload, since the non-generic Load returns Object. The work is purely cosmetic, so I can't see a meaningful test. A compile check and a quick play-mode look showing markers, overlays and dust still spawning are enough.